The form editor's upload dialog is meant to refuse files such as .exe, .cmd, .bat, .vbs, .js, .inf and .reg. A file named "SETUP.EXE" or "run.Bat" is still accepted because the check only catches lowercase extensions. Blocking should work for any letter case.

Right now the handler builds `unsippportList` with lowercase entries and calls `unsippportList.Contains(file.Extension)`. `List<string>.Contains` uses the default ordinal, case-sensitive comparison, so ".EXE" or ".Bat" never matches. The comment above the list even states that exact-case matching is the behavior. I could switch to a `HashSet` with `StringComparer.OrdinalIgnoreCase`, or to LINQ's `Contains` with a comparer. But every list entry is already lowercase, so lowercasing the incoming extension with `ToLowerInvariant` is the smallest fix. I use the invariant form so culture rules like the Turkish dotted I cannot change the result. The comment has to be updated so it no longer describes exact-case matching.

The warning text still builds from the original `file.Extension`, so users see their own casing. A file with no extension probably gives an empty string from `Extension`. Lowercasing that is harmless, it is not in the list, and `Remove(0, 1)` only runs on a match. A test should check that ".EXE", ".Exe" and ".bat" are rejected, and that ".txt" and extensionless files still go through.